In the block level editor, only the load handler checks the 1-based level index that Lua passes in. Several other handlers index the package's levels with index - 1 and no check. These are the generate handler after it reloads the package, update, load-level-draw and the Lua copy-level entry. An index of 0 or one past the level count throws instead of being ignored. An index of 0 should be accepted by the generate path, which appends levels and draws none. Every handler should return silently on an out-of-range index, as load already does.

Today OnClickLoad reads BlockGlobal.mPackage.GetCount() and returns when index - 1 >= count or index < 1. The comment there admits the other handlers do levels[index - 1] without this check. OnClickLoadLevelDraw reloads the package and indexes straight away. The generate handler does the same after its LoadPackage call, and its use of index 0 to mean "just append" makes that an ordinary input that lands on levels[-1]. OnClickUpdate and TOLUA_OnClickCopyLevel also index levels[index - 1] with no guard.

I'll pull the bounds test into one static helper, IsLevel, that is true for index >= 1 and index - 1 < GetCount(). It has to be static because the TOLUA entry is static. Each handler then calls it. Copying the inline condition into five places would work too, but the rule "1-based, 1..count" should live in one spot with the comment. In the generate and load-draw paths the check must come after LoadPackage, so it sees the freshly saved count. That matters for generate, where new levels were just appended. In OnClickUpdate I'll check before GetBoard, so nothing is computed for a level that does not exist. The copy entry returns 0 like its normal path.

Edge cases: index 0, a negative index, count + 1, and an empty package (GetCount() of 0), where every index is rejected. The generator now also gives up after more than 100 failed attempts, so generate may append fewer levels than asked. Checking against the reloaded count keeps a too-large index harmless. A test should generate levels with index 0 and confirm nothing throws and nothing is drawn. It should then call update, load-draw and copy with 0 and count + 1 and see no exception and no change to mLevel. Finally, load with a valid index and check that it still draws.